The option fields and checkboxes in the options dialog have names that no longer say what they do. `topmost` actually makes the overlay close when the chord is released. `sound` makes releasing the chord launch the highlighted tile. `showTitle` fills an empty title from the chosen path. `enabled` means run at startup, and `delay` holds the default view. Anyone reading the key handling or the options form has to decode these by hand, and that invites mistakes. The names should describe the behaviour they control. What the app does and what users see must not change.

Right now the options form's designer creates three checkboxes whose names describe features they do not control. `topmostCheck` sits at (27, 118) and is wired to `OnRestoreConfigChanged`. It feeds `AppHost.Manager.topmost`, and the key handlers read that setting to decide whether releasing any chord key ends selection and closes the overlay. `soundCheck` feeds `Manager.sound`. The overlay-close path uses that, together with `topmost`, to launch the highlighted tile on release. `showTitleCheck` feeds `Manager.showTitle`. The browse handlers read it to fill an empty `titleBox` from the file name without its extension. On the manager side, `enabled` holds the startup checkbox, and `delay` holds 0 or 1 for the hierarchy or map default view. A comment has to explain that last one.

The root problem is plain misnaming. Nothing is broken at runtime. But every reader of `AppHost_KeyUp`, `AppHost_KeyDown` or the launch-on-close branch has to remember that "topmost" means close-on-release and "sound" means launch-on-release. The comments there mostly restate the real meaning, which shows how misleading the names are. I'll rename the checkbox fields to `closeOnReleaseCheck`, `launchOnReleaseCheck` and `fillTitleFromPathCheck`. The manager fields become `closeOnRelease`, `launchOnRelease`, `fillTitleFromPath`, `runAtStartup` and `defaultView`. I could keep the old names and add more comments, but the comments already exist and still leave the conditions hard to read at a glance. A rename makes each condition explain itself.

In the designer I change the field declarations, the constructions, the `Controls.Add` calls on `optionsGroup`, the section comments and the `Name` strings. Location, Size, TabIndex, Checked defaults and the `CheckedChanged` hookup to `OnRestoreConfigChanged` stay exactly as they are. That way the layout and tab order do not move. The `Text` captions stay untouched in this pass. They read "Save and Restore Configuration on Start", "Save and Restore Notes on Start" and "Sort favorites alphabetically", which do not obviously match the renamed behaviour. That mismatch is worth a separate look rather than being folded into a pure rename.

Other files have to move in step. The options form's load and save code needs updating, as does the `switch` on the default view with its comments, and the two browse handlers that fill the title. In `AppHost`, I update both key handlers and the release-launch check, keeping its condition as `launchOnRelease && !isLaunching && closeOnRelease`. The manager class itself also needs the field renames, and I should search for any other reader of the old names.

The riskiest edge case is persistence. `Manager.Save("Amethyst.cfg")` writes these settings, and I need to check how it serializes them. If field names end up as keys in the file, renaming them would quietly reset existing users' preferences on the next load. In that case the stored keys must stay the same, or the loader must accept the old ones. I should also check whether anything looks up controls by their `Name` string. That is probably not the case, but it is cheap to confirm.

Tests should pin down that behaviour does not change. A save-then-load round trip through the form must keep each checkbox's state and both default-view values, 0 and 1. A config file written before the rename must still load with the same values. With close-on-release on, releasing a chord key must end the active chord. With it off, pressing the full chord again with exactly the required key count must close the open overlay. Launch on release must happen only when both flags are set. Title filling must happen only when the option is set and the title box is empty.